The screen factory picks which screen to build by matching the requested id against a set of old named constants that follow a different naming scheme from the screen enum used elsewhere. Two sources of screen ids can drift apart, so a caller passing an enum value can get the wrong screen or none at all. The factory should key each screen on the enum member named after that screen's class, so there is one authoritative list of screen ids and each id maps plainly to its class. Every screen it builds today must stay reachable.

The factory takes a screen id, p_screen, and switches on it to construct the matching UIContainer subclass, passing p_game to each constructor. Every case label today is a UIScreenType constant: SPLASH_SCREEN, CARD_VIEW, CREATE_TEAM and so on. Their names only loosely track the classes they build. ERROR_POPUP builds ErrorPopup2, PERSONAL_PROFILE builds MyProfileScreen, CLUB_SELL_CARD builds ChooseClubSellCardPopup, and APPRAISE_SCREEN builds CardAppraiseScreen. A reader has to check the case body to learn which class a constant means.

The UIScreen enum already has one member per screen, named after the class. That makes two parallel vocabularies for the same ids. If any caller works from the enum while the factory matches the constants, they only agree when the numbers happen to line up. I want the factory's cases to come straight from UIScreen, so the enum is the single definition and each label reads as the class it builds.

Since p_screen is an integer and the switch stays integer-based, each label becomes a cast such as (int)UIScreen.SplashScreen. C# allows a constant cast expression as a case label. I could switch on the enum directly by changing the parameter type instead, but that changes the method's signature and every caller. Casting inside the cases keeps the signature unchanged and leaves the callers compiling as they are. Only the labels change. Each case body stays the same constructor call with p_game, and the default path and the break after each case are untouched.

I have to map each old constant to the enum member for the class its case already builds, not the member whose name sounds closest. SELL_CARD_SCREEN goes to SellCardScreenV2 and EVOLVE_PLAYER to EvolvePlayerScreenV2, because those V2 classes are what the cases construct. MATCH_ANIMATION_HALF_TIME_SCREEN goes to MatchHalftimeWindow, even though the class is spelled MatchHalfTimeWindow. CARD_CONTROL_PANEL goes to CardContorlPanelScreen, spelled to match both the enum member and the class; why it is spelled that way is unclear, and I am not renaming it here. Every member I use must exist in UIScreen and have a distinct value. Two members with the same value would make duplicate case labels and fail to compile, so a clean build at least guarantees the mapping has no collisions.

The compiler cannot check that callers pass ids from the same numbering. Any code that still passes UIScreenType constants, or raw integers, will only reach the right screen if those values equal the matching UIScreen values. That needs a look across the project. If the numbering differs, those call sites should switch to casting UIScreen too, and UIScreenType can probably be retired once nothing references it. The entries past the end of this block, if any, should get the same treatment so the switch does not mix both vocabularies.

A test should walk every UIScreen member used here, call the factory with its integer value and a game instance, and assert the result is an instance of the class that member is named after. Renamed pairs like ErrorPopup2, MyProfileScreen and MatchHalfTimeWindow are worth calling out explicitly. Another check should confirm that an id outside the mapped set still gives the same result as before, so the fallthrough behaviour does not change.